Our image-processing pipeline cannot express several document operations that operators need. These are automatic orientation detection, document-level batch splitting, bursting documents into single pages, conversion to image files, and per-page multi-page TIFF output. Two image filters are also missing: automatic cropping and combined contrast/brightness. Add these so workflows can be configured with them.

In Meldanix.Core.ImageProcessing, the document-level operation enum currently ends at ConvertToMultiPageTiff = 13. The image filter enum ends at ModifyResolution = 8, and that member has no trailing comma. Neither enum can name the new operations, so nothing further down can dispatch on them. I am appending new members with explicit values that continue each sequence. For documents these are AutoDetectOrientation through ConvertToMultiPageTiffPerPage, numbered 14 to 18. For filters they are AutoCrop at 9 and ContrastBrightness at 10. I am not renumbering or inserting in the middle, because these integers are probably persisted in workflow configuration, and shifting existing values would silently remap saved steps.

Adding enum members is only the declaration side. Any switch over these enums needs to be checked for new cases, including dispatchers, UI lists and serializers. Otherwise the new values may fall into a default branch or throw. A test should assert the explicit numeric values of both old and new members, so the persisted mapping stays stable. Each new value should also round-trip through whatever configuration serialization is in use.